The code that fills grid rows from the purchase portfolio model (the Cartera Compras rows) is hard to read. Every data-type branch casts the model to its own full type name before reading a property by reflection, and that cast does nothing. The same kind of noise appears elsewhere: a brush cast to Brush in the gradient panels, and an int turned into a string and parsed back in the decimal text box. I want these redundant conversions cleaned up so the code is shorter and easier to maintain. The grid, the panels and the text box must behave exactly as they do today.

Today each branch of the cell-filling code reads a value the same way. It takes _mdl_INTERNO_CTU_Cartera_Compras_Modelo, casts it to Selsaro_Aplicacion.Modelos_Contabilidad.INTERNO_CTU_Cartera_Compras_Modelo, calls GetType(), looks up the property named by Descripcion_Interna, and calls GetValue on the original field. That pattern repeats in the date, boolean, numeric, long, integer, numeric-string and fallback branches, so every line carries a long namespace-qualified cast that adds nothing.

The cast cannot change the result. GetType() returns the object's runtime type whatever the static type of the expression is, and GetValue already receives the uncast field. The field is probably declared as that model type already, which would make the cast a plain no-op. I will confirm that declaration before I edit, though. If the field were typed more loosely, the cast would at least act as a runtime type check, and dropping it would remove that check. Either way the property lookup runs against the same runtime type, so the values that reach the cells do not change.

The simplest fix is to call GetType() directly on the field in each branch. I could also resolve the PropertyInfo once before the type checks and reuse it, or cache the object returned by GetValue. That would cut the repetition further, but it reorganises the method rather than only removing noise, and it is a separate step. I will keep every branch's structure, its nullable cast and its comments as they are, including the "X"/empty boolean display and the parsing of numeric strings to long, so this edit stays purely cosmetic.

The edge cases stay where they are. If the model field is null, the current code already throws a NullReferenceException at GetType(), because casting null succeeds. Without the cast it throws at the same call. If a column's Descripcion_Interna names a property the model lacks, GetProperty returns null and GetValue fails exactly as it does now. The nullable casts on the returned object, such as (DateTime?) and (decimal?), stay, because they are the real type conversions.

The same cleanup belongs in the related spots. In both gradient panels, l_Brocha is already declared as Brush, so the (Brush) cast in FillRectangle can go. In one panel, the surrounding try/catch that guards an empty client rectangle is untouched. In the decimal text box, int.Parse(TXT_Tipo_Decimal_Decimales.ToString()) turns a value into text and back. If that property is an int, which the Substring length argument suggests, it can be passed directly. I will check its declared type first, because a non-int property would make the direct call fail to compile or change behaviour.

A test should pin down that filling a row gives identical cell values for each TipoDato: DATE/NULL dates leave the cell empty, booleans give "X" or "", null decimals, longs and ints stay empty, numeric strings become long values, and other types are copied unchanged. For the text box, typing "," into "12345" with the caret at 2 and two decimals should still produce "12,34". The panels should still paint their gradients. The solution should build without new warnings.